When the wind changes direction, each wind particle system loses its X and Z tilt instead of only turning on its yaw. Wind effects should keep the tilt they were given and only swing around the vertical axis. A test should catch any regression.

The wind update in WeatherController builds a new rotation with Quaternion.Euler, using windDirection for Y. For X and Z it passes windFX.transform.rotation.x and .z. Those are quaternion components, not Euler angles. They are small values between -1 and 1, so any authored tilt collapses to almost zero each time the direction is applied. The fix is to read eulerAngles.x and eulerAngles.z. TimeController has the same mistake with the sun light's Z, so I'll fix it there as well. Near gimbal lock the Euler round-trip can jump, but a moderate tilt reads back cleanly.

In the wind test I'll give the first wind effect a 30° X rotation before running "wait 25". The test then checks that, after the direction changes, X still reads 30 within one decimal. The existing per-effect assertion that Y equals the new direction stays, so the test covers both: Y changes and the tilt survives.